When the game shows a choice conversation more than once, a click on a later prompt seems to also reach an earlier prompt's handler, so old answers replay. Each click should answer only the prompt currently on screen, so branching dialogue follows the player's real choice.

PlotManager.instance.ShowChooseConversation takes a question, the option labels and a callback given an id. It is probably reusing the same option buttons each time and attaching the new callback without dropping the previous one. If so, a second prompt's click would fire both the stale handler and the current one. The fix belongs in PlotManager's wiring, not in the callers. Each show should replace whatever answers the option buttons, rather than callers having to guard against repeat calls. I still need to check how the buttons are bound before choosing between clearing listeners and routing through a single current callback.

The test should run two prompts back to back. It clicks Option1 on the first and Option0 on the second, then asserts the recorded answers equal exactly "first 2" and "second 1". Checking the whole list pins down three things: the stale handler does not fire again, the current one fires once, and the 1-based id mapping from option index stays as it is.